Several UI screens read configurable constants by bare numeric ids such as 244, 293 or 53. This makes the code hard to read, and a wrong number is hard to catch in review. Each lookup should name the constant it means so the intent is clear at the call site.

Right now the guild action panel computes its close delay with GetConfigDataConfigableConst(244).Value. It adds that many seconds to m_actionInfo.m_completedTime to get the close time, but only when the action is not expired, not failed and at or above 99.99 percent progress. Nothing in that call says what 244 is. The same pattern of bare numbers shows up across many UI files: fuel item id, donate limit, battle pass level price and others. I plan to replace each literal with the matching ConfigableConstId member, cast to int, because the lookup still takes an int. That keeps behaviour the same without touching the loader's signature.

Some enum names, such as ConfigableConstId_GuildFalgShipFuelItemId, have misspellings. I keep them as they are, since renaming them would spread into other code. The real risk is pairing a literal with the wrong enum member, so I need to check that each member's value matches the number it replaces. A test should assert, for example, that (int)ConfigableConstId_GuildActionCompletedCloseTime equals 244, and do the same for the other ids, including both uses of 53. Some comments still mention "constant 57" or "277". Those comments probably need updating as well.